EncodeData handles null and empty strings in a separate early-return branch that repeats what the main path already does. The wanted outcome is one path for every input. The behaviour must stay the same: null or empty input still writes only the terminator, and the returned index still decodes to an empty string.

Today EncodeData checks string.IsNullOrEmpty first. In that case it records Length as the index, encodes symbol 0, and returns an EncodeResult with that index. Otherwise it records Length as bitIndex, encodes each character, and then probably writes the same terminator and returns bitIndex. I need to confirm that tail before I rely on it. If it does match, the special case is only a copy, and the two copies could drift apart.

I will drop the branch and loop over data ?? "". The loop then runs zero times for null or empty input, and the shared tail writes the terminator. I move the comment about empty input next to where bitIndex is captured. Tests should cover null, empty and non-empty strings. Each should check that the returned BitIndex equals the Length before the call and that decoding it gives back the expected text.